Every "Permanently" helper in the debug renderer (lines, arrows, bones, spheres, capsules, circles, planes, boxes, axes, frustums) passes a bare -99 as the frame count to mean "never remove this shape". That magic number is repeated across many overloads, explained only by a comment on the line helper, and has to match whatever value the primitives themselves treat as permanent. If the two ever drift, permanent shapes would quietly start expiring. Please make these helpers use the single shared definition of the permanent marker, with no change in behaviour.

Right now each Permanently overload forwards to its timed counterpart with a literal -99 as numFramesToRender. AddLinePermanently carries a comment saying -99 means the shape is never removed and that every Permanently overload passes the same value; the others (AddArrowPermanently in both forms, AddBonePermanently, AddBoneSingleLinePermanently, both AddSpherePermanently overloads, AddCapsulePermanently, AddCirclePermanently, the four plane variants, AddBoxPermanently, AddBoxAxisAlignedPermanently, both AddAxesPermanently overloads and AddFrustumPermanently) just repeat the number with no explanation.

The issue is not a bug today but a coupling that nothing enforces. The meaning of -99 lives wherever the primitives are aged and culled, and the helpers here just have to agree with it by convention. I believe DebugRendererPrimitive already exposes that sentinel as PermanentDummyValue, since that is the name I intend to reference; I should confirm it is an accessible constant or static readonly int equal to -99 and that the removal logic compares against it rather than its own literal. If the removal side still hard-codes -99, it deserves the same treatment, but that is outside this file.

I prefer referencing the primitive's own constant over adding a private constant in this class. A local constant would tidy the helpers but still leave two definitions that must be kept in sync, which is exactly the drift risk I want to remove. Pointing at the type that owns the lifetime semantics makes the primitive the single source of truth. I also considered giving the timed methods an optional parameter or a nullable frame count, but that changes public signatures and callers for no real gain; the Permanently helpers already exist to hide the sentinel.

Behaviour should be identical as long as PermanentDummyValue is -99, which the updated comment on AddLinePermanently will state in parentheses so readers still see the concrete value. The AddSpherePermanently(float xx, float zz) overload keeps its hard-coded 0.3f diameter and Color.White; only the frame argument changes. I'll also normalise the odd spacing in the second AddSpherePermanently call while I'm there, but leave other formatting quirks such as the stray indentation on AddBoxPermanently alone to keep the edit focused. One thing to keep in mind: if the constant is a static readonly field rather than a const, that is fine here because it is only used as an argument, not in a switch or attribute.

Beyond this file, I should search the project for any other literal -99 passed as a frame count, since callers might bypass the Permanently helpers and call AddLine or similar directly with the magic number. Those would be candidates for the same substitution. I'm not changing any of the timed methods or the primitive classes themselves.

For testing, the useful assertion is that a shape added through each Permanently helper still reports the permanent frame count and survives past any number of update/cull cycles, while a shape added with a positive frame count still expires on schedule. A simple check that DebugRendererPrimitive.PermanentDummyValue equals -99 would pin the compatibility assumption, and a compile of the whole project confirms the constant is visible from this namespace.